The generated binding constructors wrap `this` in a redundant cast to `global::Java.Lang.Object` just to read `Handle` and call `GetType()`. These constructors should read those members directly, with no change in behaviour. That makes the bindings cleaner and consistent across the Layouts and Core wrappers.

This constructor takes four ints (`(IIII)V`) and chains to base with a zero handle and DoNotTransfer. It then checks whether `Handle` is already non-zero and returns early if so. Otherwise it packs the arguments, calls `StartCreateInstance` with the runtime type, binds the handle with `SetHandle`, and finishes construction. Both the handle check and the type lookup go through `((global::Java.Lang.Object) this)`. Because the class ultimately derives from `Java.Lang.Object`, that cast is an upcast to a base, and it only adds noise. `GetType()` is non-virtual and returns the runtime type either way. So passing it directly still hands the most-derived type to `StartCreateInstance`, which is what subclass activation needs.

The one edge case is member hiding. If some intermediate base declared its own `Handle` or `GetType`, the cast would have picked the `Java.Lang.Object` member instead, so that probably still needs a look before dropping it. The same simplification belongs in the sibling constructors in the other Layouts and Core wrappers so they stay uniform. Casts on argument objects such as `view`, `contentSize` and `correction` are untouched. A test should construct the type, and a managed subclass of it, and confirm that exactly one Java peer is created and bound.